String array results returned from the native library come back garbled whenever they contain non-ASCII text on a platform whose default encoding does not pass bytes through unchanged (for example, a Windows code page). The native side writes UTF-8, so every entry in these arrays, in GetStringArrayArg and the similar method further down, should reliably come back as the intended characters, whatever the platform's default encoding.

Right now each entry is read with Marshal.PtrToStringAnsi, turned back into bytes with Encoding.Default, and then decoded as UTF-8. That round trip only works if the ANSI read and the default encoding together give back exactly the native bytes. The existing comment admits as much. On a system with a lossy ANSI code page, bytes that are valid UTF-8 continuation or lead bytes may not map cleanly, get replaced, or are misread. The UTF-8 then falls apart. On runtimes where the ANSI read itself is UTF-8, the double conversion is at best redundant. The real need is simple: the native memory holds null-terminated UTF-8, so it should be decoded as UTF-8 directly.

Marshal.PtrToStringUTF8 does exactly that in one step, with no platform-dependent intermediate. I prefer it to hand-rolling a loop that finds the terminator and copies into a byte array before calling Encoding.UTF8.GetString. The same fix applies to both places that share this path, the one in GetStringArrayArg and the later one whose comment points back to it. I should check that the target framework provides PtrToStringUTF8. A null entry pointer gives null with PtrToStringUTF8 but makes Encoding.Default.GetBytes throw on the current path, so that behaviour changes. A test should pass arrays with multibyte characters (accented Latin, CJK, emoji) and an empty string through the native side, and assert that they come back exactly.